In the variable read path, the numeric value is first copied into a local `n1` declared at the top of the method, and then rounded. This is a needless temporary. Simplify the code so the value is rounded where it is read, with identical output and no leftover scratch variable.

Right now the method declares `double n1 = 0` ahead of the branch. In the read case, where `SET` is false, it assigns `varn[word.s1]` to `n1` and passes `n1` to `number.round` together with `(int)word.n[2]` and `word.bo[3]`. Going by what I can see of the method, `n1` exists only to carry that one value, so the temporary adds noise and nothing else.

I will pass `varn[word.s1]` straight into `number.round` and remove the declaration. Before I do, I need to confirm that no other branch further down the method reads or writes `n1`, for example the `SET` branch. If one does, removing the declaration will not compile. Behaviour should not change: the lookup still happens once, at the same moment, and any missing-key exception from `varn` still comes from the same spot. A test should read a variable with a couple of rounding-digit and flag settings and check that the returned string is the same as before.